In the UBL XML export, the customer's TaxLevelCode is chosen from the wrong regime. Today "O-13" goes out for partners under the simplified regime. It should go out for large taxpayers, the same way the company's own party block does it. Otherwise the customer's tax responsibility is misdeclared in the e-invoice.

Right now the customer party block builds cbc:TaxLevelCode with a listName of "49" when Beleg.SteuerBetrag is zero and "48" otherwise. The element's value is "O-13" only when Beleg.Geschäftspartner.Steuerregelung equals VereinfachteRegelung, and "O-47" in every other case. The comment says the level code follows the simplified regime. That is the bug: "O-13" should mark the large-taxpayer responsibility. The company block probably already keys it on the large-taxpayer regime, which I still need to check. So I compare against Steuerregelung.GroßerSteuerzahler instead and update the comment to say it matches the company.

The listName logic stays as it is. Only the value mapping changes. One edge case: partners under the simplified regime now get "O-47", as do partners under any other regime that is neither large-taxpayer nor simplified. I should confirm that this is what the e-invoice spec expects for those regimes. A test should export one document for a large-taxpayer partner and one for a simplified-regime partner. It should assert "O-13" for the first and "O-47" for the second. It should also check that listName still follows whether SteuerBetrag is zero.